The horizontal paging scroll view snaps to the next or previous page when a drag ends. However, the normal scroll behaviour during the drag seems to be bypassed: content does not follow the finger or move the way a standard scroll rect does. Drags should scroll normally and then snap.

The class declares its own public OnBeginDrag and OnEndDrag. OnBeginDrag records _dragStartX from content.anchoredPosition.x and raises OnDragStart. OnEndDrag compares the moved distance to zero and calls ChangeHorizontalPositionByIndex with _hIndex plus one, minus one, or unchanged. These methods are not marked override, so they probably hide the base scroll rect's handlers. The base code then never sets up or clears its dragging state, and content may not track the pointer properly.

My plan is to make both methods overrides and call the base first, then keep the snapping logic. Calling base before reading anchoredPosition in OnEndDrag keeps the base's end-of-drag bookkeeping in place before the snap is applied. This only works if the base class really declares these as virtual, so I still need to check that. Any other file that called these methods through the derived type probably needs a look as well. A test should check that content follows the drag, and that a leftward or rightward release still changes the index by one.